INDEX_D.XML always ends with an extra empty 施設情報 block, even when real facilities are filled in. That padding should appear only when no facility has values, so the index doesn't carry a spurious blank facility next to real data.

In IndexD's XML writer, the isOutputedFirstInst flag is declared and set to False right after the loop over InstData. The loop skips facilities whose HasValues is false. The check that follows therefore always sees False, and one empty 施設情報 holding an empty 建築物情報 follows the filled facilities on every save. The fallback was meant to guarantee at least one facility element. So I'll declare the flag before the loop and set it True whenever a facility is actually written. Checking InstData.Count instead would be wrong, because entries without values are skipped.

Edge cases are a completely blank index, which still needs exactly one empty facility, and partially filled data. The test saves a fresh IndexD and expects one 施設情報. It then fills InstName on two facilities plus a BuildName, saves again, and expects exactly two. It reads the file as Shift_JIS.